In the round tests, every test that plays a hand spells out the same click-and-wait script inline: click the bet button, wait one second, click deal, then wait some number of seconds for the round to settle. The only thing that differs between copies is that final wait, and it gets lost among the clicks. It also means a change to how a first bet and deal is played would have to be made in many places. I'd like the tests to state "bet the first line and deal, then let N seconds pass" in one readable step, with the timings each test uses today kept exactly as they are.

Right now each round test calls game.Run with one long argument list that mixes setup clicks with the bet-and-deal sequence. Examples are one or two "click MenuPanel.CoinPlus" followed by "click MenuPanel.bet", "wait 1", "click MenuPanel.deal" and a trailing wait. That trailing wait is "wait 3", "wait 4" or "wait 4.5" depending on the test. Some tests, like the jackpot one and the colok one, repeat the bet/deal part a second time without the coin clicks. The Game harness already has a shortcut in the same spirit, BetAll, so a sibling helper on Game fits the existing style better than a local private method in these test classes. PlayScreenTests play the same pattern too (with "wait 8" or "wait 4"), so the helper will be shared there.

I'll add BetAndDeal(string seconds) on Game. It runs bet, wait 1, deal, then "wait " plus the given seconds, and returns the shown lines the way Run does. I'm passing the wait as a string rather than a number so that "4.5" goes through unchanged. Parsing and reformatting a double could change how it prints and so alter the wait command. The coin clicks stay as their own game.Run call before it. They are table setup and not part of the round, and the number of CoinPlus clicks varies between tests, so folding them in would need another parameter for no gain.

The thing to be careful about is order and exact timing. Splitting one Run call into two calls should be equivalent as long as Run simply executes commands in sequence. I should confirm that nothing resets between calls and that the Shown buffer still collects across both. The assertions on game.Shown depend on that, for example Win4kStrf5k, "MenuPanel.JP on" and JpTing. In the colok test, the optional UbahColok click sits between the first and second deal and must stay there. In the bonus rule test, the 4.5-second wait must be kept so NilaiBonus4ofAKing reads "0" at that moment.

No new test is really needed; the existing round and rule tests pin the behavior. They should pass unchanged with identical wait values. The jackpot code "J4K" check, the Colok1/Colok2 values and the credit reading in the bonus rule test show that the sequence and timing did not shift.